The built-in printer brand list uses printer-brand and port-type names that no longer fit. Generic driver-based brands (佳傅, 龙飞, 耐克斯, ESPON-TM-T58, 容大, 芯烨, 商盛, and the 通用打印机 entry) are tagged with a name that suggests one specific printer rather than a shared "common" class. The 托利多 entries use cryptic abbreviations unrelated to their print methods. The USB port value's casing also differs from the renamed enums. The list should use the clearer, renamed brand and port values so it stays consistent with the rest of the printing code and keeps building.

Right now the list builds each PrinterBrandObject with a BrandId, a display BrandName, a PrintMethodName and a PrinterBrand value, and sometimes a PortType. Every generic brand (ids 2, 3, 4, 5, 8, 9, 10, plus the 通用打印机 entry at id 1) points at PrinterBrand.Posprn. 托利多 (id 7) uses PrinterBrand.TLD, and the big-font variant (id 20221213) uses PrinterBrand.TLD_BigFont. Entries 1 and 壹佳一 set PortType.Usb.

The need comes from the enums being renamed elsewhere. Posprn reads like a single vendor, but it is really the shared bucket for every printer driven through PosDriverPrint or the common USB path, so it becomes CommonBrand. TLD and TLD_BigFont become Tuoliduo_plus and TuoLiDuo_BigFont, which track the print method names TuoLiduo_plus and TuoLiDuo_BigFont. PortType.Usb becomes PortType.USB. Once the enum definitions change, this list no longer compiles until it uses the new members, so the job here is just to repoint each reference. The brand ids, display names and print method names stay as they are. OnePlusOne stays the same apart from its port type.

I could keep the old members as obsolete aliases so nothing downstream breaks. But that leaves two names for each value, and the point is to get rid of the misleading ones. A hard rename lets the compiler find every use. One detail to watch: the enum member is spelled Tuoliduo_plus while the print method string is TuoLiduo_plus. The capital L differs. If any code matches enum names to method names by string, it needs a look, probably needing a case-insensitive comparison or the same spelling in both.

The bigger risk is persisted data. If PrinterBrand or PortType values are saved to settings or a database by name, old records holding "Posprn", "TLD", "TLD_BigFont" or "Usb" will stop parsing after the rename. If they are stored as integers, they are fine only if the underlying numeric values do not change. I still need to check how these enums are serialized and what the enum definitions assign. I also need to search for every switch, comparison or lookup on the old members in the print services and other callers, since those must move to the new names at the same time.

A test should check that every entry in this list keeps its BrandId, BrandName and PrintMethodName, and that the generic brands all map to CommonBrand. The two 托利多 entries should map to their own distinct brand values, and the two entries that set a port report USB. If saved configuration exists, a test that loads a stored brand/port value through the real read path would confirm that existing installs still resolve to the right printer after the rename.